When a SQL Server login's password contains a semicolon and an equals sign, the SQL Server watch probably cannot open its connection, because the password breaks the connection string. Such passwords should just work, since admins pick them freely.

INISQLConnection builds EditedConnectionString4Master from a template with placeholders such as %FQDN%, %Port%, %UserCD% and %Password%. Judging by the name, it probably fills these with plain text substitution. A password like Semi;Pass=1 would then end the Password key at the semicolon and leave a stray Pass=1 pair behind. The result is either the wrong password or a parse error when SqlConnection reads the string. I still need to read the substitution code to confirm this and fix it. Quoting the value when it contains ; or = (and doubling any embedded quote) is one option. Building the values through SqlConnectionStringBuilder is another.

This change only adds the test, in the same file as the existing m_Server-backed tests. It creates a login semiwatch in master with the password Semi;Pass=1. It then sets up an INISQLConnection for 127.0.0.1 and m_Server.Port using the usual template, and opens a SqlConnection on EditedConnectionString4Master. The test should pin down that the connection actually opens and that no exception is thrown.